Right now the sound manager can only play the tap effect. The world's tiles make no sound: running machines, fires, toilets, swings and the gacha inertia ball are all silent. Tiles should have their effects, with machine and fire sounds looping until they are switched off. A sound placed somewhere in the world should grow quieter the farther it is from the player and go silent beyond a set range.

Sound__Manager currently exposes only Tap, and its _Volume holds only the tap level. The _Sound ids for the tile effects (clock_Pendulum through washer, then swing, flush_Toilet and inertia_Ball) are being ordered in sequence, and _Sound is gaining a Stop. So the manager needs an entry point for the tiles. I'll add a Play(int Id) at a shared tile volume and an overload that takes a world position. The overload measures the Manhattan distance to mag.player.phy.position.world and scales the volume linearly to zero at hearing_Distance (320 pixels). At or past that distance it plays nothing. I'm using the x+y sum rather than a true Euclidean length because it is cheap and good enough for a tile grid.

Callers shouldn't have to pass a loop flag. I'll derive it from the id: anything from clock_Pendulum to washer inclusive (checked with Inside_Equal) loops, and everything else plays once. This only holds while the ordering in _Sound keeps the looping machines and fire_Burn together between those two ids. Adding a new machine outside that range would quietly make it play once, which is worth a comment. Stop just forwards to _Sound.Stop. Inertia_Ball gets its own quieter volume. Tests should pin down zero sound at exactly hearing_Distance, full volume at the player, and which ids loop.